When a wait command's final frame loads a scene, the next command runs before that scene's scripts have started, unlike after a single-step command. Every command should leave a freshly loaded scene started, matching the first frame Unity would show, so tests behave consistently.

Today Step clears a static sceneLoaded flag, runs EngineHost.Frame, and runs one extra frame if OnSceneLoaded set the flag during it. The wait path only calls EngineHost.Run(seconds), so it never gets that extra frame. A scene that loads on the run's last frame is left with its scripts not yet started when the next command arrives.

Reusing the bool for Run would be wrong. It would be set by a load anywhere in the run, even an early one whose scripts have long since started, and would add a pointless frame. So I record Time.frameCount in OnSceneLoaded, starting from -1 so nothing matches before any load. A shared helper runs the extra frame only when the load happened on the frame that just finished. Both Step and the wait path call it.

This relies on Time.frameCount reading the same inside the load callback as after EngineHost.Frame returns. That still needs a look.

A test should wait across a scene change and then check that the new scene is already started on the next command. Step's behaviour should stay unchanged.